When the adoption popup rerolls and fewer than three cats are available, the extra seats keep their old saved cats and their old cat objects stay on screen. Those seats should be left empty, the same way a seat is after its cat is adopted.

Right now the draw loop in PopUpCatAdopt fills three seats by picking random entries from listCatId without replacement. When listCatId runs out, it breaks. Any seat index at or past that point keeps its previous value in m_AdoptData.listCatId, and its object in CatObjs stays alive. So a stale cat can still be offered, and it may no longer be valid. The comment even says the extra saved seats are kept. I'd rather not just shrink the list. An adopted seat is already represented as -1 with its cat removed, so an exhausted seat should look exactly the same. The rest of the popup probably already handles that state.

Instead of breaking, the loop should continue. For each remaining j it sets m_AdoptData.listCatId[j] to -1 and destroys CatObjs[j], then nulls it. Both writes are guarded by bounds checks, plus a null check on the object, since either list may be shorter or a seat may already be empty. A test should draw with zero, one and two available cats. It should confirm the trailing seats end up -1 with no lingering objects, and that a second reroll doesn't fail on the null entries. I still need to check that the save and display code treats -1 the same as an adopted seat.